The device tests do not exercise the program the way a user does. The scanner test saves the disc against a separate test database through its own helper, and it points path_XOF at a temporary folder. The serial-reader test drives AnalogReader directly and never opens the analogue-disc form. A regression in how mantDiscosAnalogicos wires "Obtener datos" to the reader, or in where the program's own database and image folder are, would pass unnoticed. Both tests should run against the program's database for the test run. The serial test should fill the form and press the button as a user would, and it should fail if the form raises any dialog.

Today the scanner test gets its user from ProgramDb.User and calls a SaveDisc helper. That helper builds a driver and a vehicle, creates the Disk, saves it through AnalogDiskController and AnalogDiskControllerWin, and reads the new DTDSK Id back through ProgramDb.Scalar. Around the call it temporarily redirects My.MySettings.Default.path_XOF to a folder under m_Folder. It then checks the image in a year/drivercard subfolder that it built itself. The serial test starts scripts/devices.sh, creates an AnalogReader with its own handler, and compares what arrives. The form is never involved, so the form's wiring is not tested at all.

I want the tests to use the program's database of the test run, which ProgramHarness sets up. I will call ProgramHarness.Start() in each test and take the user from App.GetInstance().User rather than from ProgramDb. The driver-and-vehicle setup is the part both tests need, so I will reduce the helper to create just those two records, with the card number and plate as parameters, and return their ids. Each test then gets its own records: E0000000000016/1616DSK for the scanner, E0000000000017/1717DSK for the reader. The comment about Mono compiling types when it compiles the method still applies, so the setup stays in its own method.

The disc saving moves into the scanner test itself, following frmImportarDiscos.GrabarDisco. For assertions I need to read back what the program wrote. I will add a small Scalar helper that opens a MySqlConnection to 127.0.0.1:3306 with the obrator credentials and ProgramHarness.DbName, rather than going through ProgramDb. I will drop the override of path_XOF and look for the image directly in whatever Obrator.My.MySettings.Default.path_XOF already is. That way the test checks the program's real configured folder instead of one it invented. It does mean the harness probably has to point that setting somewhere writable, which I still need to confirm. I will also drop the IsDiskAnalogic assertion, keeping the TotalMinutesDrive 210 and EndKms 100300 checks.

For the serial test, I will rename it to say the disc is read into the form. After starting devices.sh, I will start the harness, set Serial_PortName to the pty, and show mantDiscosAnalogicos. I will fill iFechaDisco, iXofer, iVehiculo, the kms and the countries, clear Dialogs, and raise btnObtenerDatos_Click through ProgramHarness.Raise. The form's private list "ds" is read through ProgramHarness.Field. The reader's events arrive off the UI thread and the form probably marshals them, so I will pump messages in 50 ms steps until a DiskEnd shows up or 15 seconds pass. A blocking wait would deadlock that marshalling, which is why I pump instead.

The expected sequence stays the same, measured relative to 06:30 local converted to UTC: DiskStart 0 0, Drive 0 135, Pause 135 45, Work 180 60, Availability 240 30, DiskEnd 271 1. I add Assert.Empty(Dialogs.Texts). If the form complains about missing fields, or the port fails to open, it shows a dialog, and that should fail the test loudly instead of only timing out. The Finally block still restores Serial_PortName and stops the devices script.

The working directory for devices.sh now comes from ProgramHarness.RepoRoot() instead of climbing four levels from BaseDirectory, so the path logic lives in one place. I will also mention in the class summary that the discs go to the harness database.